The tag commands still resolve element keys and the criteria's transform context through older accessor names. The rest of the tagging code now does both through one key lookup and one context accessor. This command file is out of step, so it no longer lines up with the shared API. The goal is to bring it into line so it builds against the same calls as its neighbours. Its behaviour must not change: it still matches entries to arrangement centers by host key, and it still picks forward and reverse directions from the export transform context.

Right now this command turns centers into element keys with ActiveViewAccessor.ToElementKey in three places. The first is the compaction branch, where it builds hqSet from the first arrangement's centers to keep only entries whose Hosts intersect it. The second is the multi-category ItemRecord match, where Hosts minus the centers must be empty. The third is the single-center comparison between the entry's TagStyle center and the config's center. It also reaches the transform through cat.Criteria.Resolve() before casting to ExportTransformContext to get the forward or reverse direction. The neighbouring tagging code already uses ActiveViewAccessor.GetElementKey on sources, connected elements, grouped elements and centers, and it calls Criteria.GetContext() for the context. So this file's names are now the odd ones out.

The fix is a straight rename at each call site: GetElementKey for every center-to-key conversion, and GetContext() wherever the criteria context is read. I don't want to add a local adapter or a second overload that keeps the old names alive. That would split the API again, and every other caller is already moving to the single names. The casts to ExportTransformContext stay exactly as they are, since the other code casts GetContext() to that same type.

The null handling has to stay as it is. In the single-center branch, a missing entry center or config center still yields a null key, and match still requires both keys to be non-null, so two nulls never count as a match. The multi-category branch still only applies when GetCenters().Count is greater than 1. I'm relying on GetElementKey giving equal keys for the same center, because Intersect, Except and == all depend on key equality. That is probably true given how the grouping code uses it as a dictionary key, but it is worth a look. Other files in this rename still need checking for any leftover ToElementKey, GetKey or Resolve callers.

A test should pin down the outcomes, not the names. The compaction path should keep the same subset of entries for a known arrangement. The Locked and forward branches should get opposite direction vectors from the same context. A multi-center record should match only when every host is among its centers. A single-center pair should match only when both centers exist and map to the same key.